The IncForceFromConnected component tracks a pending mouse click in a field with a crude, meaningless name. That hurts readability and professionalism. The field should get a descriptive name that says what it holds, and the behaviour must stay exactly the same.

Today `Update` ORs `Input.GetMouseButtonDown(0)` into the bool `mDoShit`. `FixedUpdate` returns early unless the bool is set. When it is set, it clears it, applies `mForce` with `AddRelativeForce` in `VelocityChange` mode and logs. The flag carries a click from the frame-rate `Update` loop into the physics step, so that a click between fixed steps is not lost. The name says none of this. I'll rename it `mClickPending`, which describes that hand-off. The logic stays as it is: the `|=` accumulation, the early return and the reset before the force is applied. This is part of a wider naming cleanup, alongside `kms` becoming `scopeAds` elsewhere.

The field is private, so the rename probably affects only this class. Since it isn't serialized, no scene or prefab data should depend on the name. Still, I'll search the project to confirm nothing else refers to it.

No behavioural test is really needed. A quick check would be that one click still applies exactly one impulse on the next fixed step.